The fight scene's result screen and two pick screens come out too bare for story tests to check them. Today the "win" and "lose" objects of the battle stats panel hold no visible text, and the arcade character pick and stage pick screens have no title. Tests that read on-screen text should be able to tell which result was shown and which screen is open.

Right now the battle stats builder fills the wiring and, for each of "win" and "lose", only deactivates the object. Nothing on those objects carries text, so a test that gathers TextMeshProUGUI texts from the result screen finds nothing that says who won. I give each one a TextMeshProUGUI reading "YOU WIN" or "YOU LOSE" and then deactivate it as before. The text then surfaces exactly when the game activates that object. The story tests already look at `Wiring("lose", gui.BattleStats).activeSelf` and read texts through `GetComponentsInChildren<TextMeshProUGUI>`, and inactive children are skipped there, so only the shown result should count.

The arcade character pick and stage pick builders return the bare screen object. I route them through `Scenes.Titled` with the keys "Screen.ArcadeModeCharacterPickScreen" and "Screen.StagePickScreen" so they carry a title the way other screens probably do. I should check that `Scenes.Titled` exists and returns the screen's GameObject. Tests should pin down that after a lost fight only "YOU LOSE" is visible, and that each pick screen shows its title text.